The script-list code in ScriptEngine is hard to read because of terse abbreviated names: loop variables like sln, sl and d, a local slm for the shared manager, and a comment calling the shared singleton the "instance not" singleton, which makes little sense. The same habit shows up elsewhere in the engine, for example ps for the property service in the sound-playing helper. Please rename these to descriptive names and fix the comment so a new reader can follow how per-instance lists are built from the shared one. Behaviour must stay exactly the same.

The class keeps an ArrayList of ScriptListNode entries, each pairing an IScriptList with a listName. When a non-default service instance initializes (ServiceInstance != ""), ScriptList_Initialize looks up the ScriptListManager registered under the empty instance name. It walks that manager's ScriptLists and, for each node, asks the ServiceManager for a service of the same concrete type under the current ServiceInstance. It then adds a new node that pairs that per-instance list with the master's list name. All the other methods iterate the nodes and forward to each list: SaveScripts, EnableGroup, DeleteGroup, Kill, RenameGroup. Some match on listName or on the list's runtime type. CollectGroups builds a union of group names in a Hashtable whose values are null.

The code works, but the names hide what it does. "slm" does not tell the reader that it is the shared master manager, which is the key idea of the initializer. "sln" and "sl" read almost the same, and the initializer uses both in one statement, so it is easy to mix up the master node with the fresh per-instance list. The comment's "instance not" singleton is unclear. It means the instance registered under the empty string, and I will say that directly.

I will name the shared manager master, the loop variable node, the per-instance list list, and the DictionaryEntry entry. I considered renaming only the initializer, but the same sln pattern runs through every method, and a class that mixes node and sln would be worse than either. So I will use node consistently everywhere.

NameFromList already has a parameter called list. Reusing "list" as a local there would shadow it and break the build. That method only needs node, and the local named list lives only inside the initializer's loop body, where no parameter has that name. Inside the loops, node.list is a field access, so it does not clash with either local.

Nothing changes in behaviour. The GetService calls, the type-equality match in NameFromList, and the `node.listName == listName || listName == ""` condition in DeleteGroup stay the same. The null-valued set in CollectGroups is unchanged, and the comment explaining it still applies. The same cleanup applies in the sound helper, where ps becomes propertyService. That local appears unused next to the static ConfigDirectory access, but removing it is a separate decision, so I only rename it. Other files probably have similar abbreviations and still need a look. Because these are locals only, no public signature or caller is affected.

No new test is strictly needed for a pure rename. The existing behaviour worth pinning down is this: a non-default instance ends up with one node per master node, in the same order and with the same names. ListFromName returns the instance's own list, not the master's. NameFromList matches by runtime type. DeleteGroup with an empty listName reaches every list. A clean compile plus those checks confirms nothing shifted.